The On.Shapes.ShapeRendererFillable hook class declares its orig_ and hook_ delegate types inline next to the events that use them. The Rectangle, RegularPolygon, JsonSelectSettings and PPhysRotAxis hook classes do the same. Because of this, the delegate signatures can't be maintained or produced separately from the event wiring. We want each hook class to keep only its events and to get its delegate types from elsewhere. Hook users should still see the same public delegate names and event signatures.

Right now ShapeRendererFillable is a plain static class. It declares orig_SetFillProperties and hook_SetFillProperties, then the SetFillProperties event, then orig_ctor and hook_ctor, then the ctor event. Each delegate is marked EditorBrowsable Never, and a few have doc comments about what skipping orig does. The events refer to the delegates by their fully qualified names, global::On.Shapes.ShapeRendererFillable.hook_SetFillProperties and hook_ctor. So the events keep resolving as long as the types exist somewhere in the same class, even if they live in another part of it.

My plan is to make the class partial and delete the four delegate declarations here. I'm doing the same to the other hook classes in this group so they all follow one pattern. The other way would be to move the delegates to a separate non-nested namespace, but that renames them for everyone who writes On.Shapes.ShapeRendererFillable.orig_ctor. Keeping them nested via partial leaves the public surface the same. The catch is that the other partial declaration must actually provide every one of these delegates with identical signatures, the EditorBrowsable attribute, and public accessibility. That part is in another file and still needs a check. The doc comments on skipping orig and on field initializers should probably move there too. A compile test that subscribes to SetFillProperties and ctor, and names orig_ctor, should pin down that the types still resolve. It should also check that the hook binds, since a mismatched delegate signature fails at hook time rather than at compile time.